The look command decides whether a button is clickable with its own inline check, while toggles go through a shared clickability test. The two can drift apart, so a button and a toggle in the same state may be reported differently. Buttons should use the same notion of "clickable" as toggles. The two toggle loops should be one listing with identical output, so there is only one format line to maintain.

When listing buttons, the code now spells out its own test: isActiveAndEnabled, interactable, Shown on the transform, and Groups(transform, false). It then adds a check that the target graphic is missing or has alpha above zero. LookToggles instead filters both Toggle and ToggleSwitch through Clickable. I will have buttons call Clickable too and keep the graphic-alpha check next to it, since that check is specific to buttons. I still need to look at Clickable to confirm it covers what the inline test did. The interactable check matters most, because that is a Selectable property. If Clickable does not check something the inline test did, buttons now follow Clickable's rules, and I accept that as the point of the change.

For toggles, the two loops differ only in the source type, and both print the same line. I will map each Toggle and ToggleSwitch to a pair of a Behaviour and its isOn value, concatenate the two sequences, filter with Clickable on the Behaviour, and print once. Clickable probably accepts a Behaviour, which I need to confirm. The order stays the same: all Toggles first, then all ToggleSwitches. A test should check that the output lines for visible, interactable toggles, switches and buttons do not change, and that hidden or disabled ones are still left out.